The tree-building code in the dev pages names its project DataTable `th`, while the other dev pages use `dt` for the same kind of table. Their search handlers still call the result of `PubBLL.DtSearch` `d`, and their sort-position counters are called `t` or `t1`. These short, mismatched names make the code harder to read and harder to compare across pages. Local names should be consistent and meaningful. Behaviour must not change.

In this file, the method that builds the project tree calls `DEVProjectBLL.SelectProject()` and returns early if `StrException` is set. It then takes the first table into a local named `th` and walks its rows. A row with grade "0" becomes an expanded root node, added both to the `SortedList` and to `Tv.Nodes`. Any other row finds its parent by looking up `parentid` in the `SortedList` and is attached as a collapsed child. The name `th` is unclear and does not match the `dt` used for DataTables elsewhere. Renaming it to `dt` touches only the declaration, the row-count check, the loop bound and each column read of grade, projectname, id and parentid. The logic stays the same, including the assumption that a parent row comes before its children.

I am keeping this a pure rename rather than also restructuring the loop. For example, I could drop the redundant `Rows.Count > 0` guard or replace `GetByIndex(IndexOfKey(...))` with a direct indexer. That would mix behavioural risk into a naming cleanup. The sibling pages need the same treatment: `d` becomes `dt` in their search handlers, and `t` and `t1` become `Xuhao` for the sort value passed to `DEVClassBLL.Ins` and `DEVProjectBLL.Ins`. There is nothing new to test. A quick check that the tree still renders the same roots and children, and that adding entries still assigns last-plus-one order, is enough to confirm nothing shifted.